Several IL-block and expression cases in the interpreter break today. Copying a variable that holds Nothing with LDS fails instead of copying the null. A bare THROW with no operand fails instead of ending the script. A shell command built from values on the stack can swallow unrelated values beneath it, such as a list being passed to AddItem. Pending operands come back in the wrong order after a nested function call, so 100 - (10 - W()) gives a wrong result. Each of these should behave as written.

There are four separate faults. In the LDS path, when the variable's value is null, `factor1.wrap` is called with `o.GetType()`, which dereferences null. I'll pass null as the type when `o` is null. THROW only treats a null operand as the plain -1 exception, so an empty operand array falls through to code that indexes it. I'll make an empty array count as "no operand" too. The later `inst.operand.Length > 1` check then needs a null guard, since the null case reaches it as well.

The shell-command joining reads `stack.Peek()` once, before the loop, so only the top value's type is checked. Everything below it is popped and concatenated until the stack empties. I'll re-peek inside the loop condition so joining stops at the first value that isn't a string, int or double.

For the nested call, the saved operands in `faccsav` are pushed back from index 0 upward. That probably inverts them, because the saved array likely holds the top of the stack first. I'll push them in reverse instead.

The tests should pin down each case. An IL block that does LDS of a Nothing variable and then STS should leave the target null, checked with IsNull. A bare THROW block should stop the run, so a following Print never appears. `Print 100 - (10 - W())`, where W sleeps and returns 1, must give 91; W's sleep keeps the existing timer timing. AddItem on a list with a backtick command should put the command's output into the list while the list stays intact.